The player script carries redundant noise: casts on values that are probably already integers, and a component-by-component rebuild of a position that is already a copyable value. I want it read as plainly as the rest of the project, with exactly the same gameplay behaviour.

Two checks in the update path cast `gameManager.CarryNum` to int before comparing it with zero. One is the check that clears `upContinueFlag` while falling outside the sun; the other is the mouse-down check that clears `downContinueFlag`. The jump code also fills `initPos` by building a new Vector3 from the x, y and z of `transform.position`. Vector3 is a struct, so plain assignment already copies the value, and the rebuild adds nothing.

The casts drop out only if `CarryNum` is an integer type, and I still need to confirm that. If it were a float, a value such as 0.5 would pass `> 0` without the cast but fail with it, which would change when the streak breaks. The same question applies to the other score comparisons being tidied elsewhere. A test should show that both flags clear under the same carry counts as before, and that `initPos` equals the player's position at the moment of the jump.